The device password is built from the MAC address, so anyone who knows the MAC address can work out the password. The SSID should still come from the MAC address, but the password should be random and not derivable from it. The calling code should save that password and keep using it.

The method that builds the SSID and password from the MAC address appends digits in a loop up to ValuesConstants.PASSWORD_LENGTH, using seed.Next(0, 9). The seed is probably derived from the MAC address, so the same MAC always produces the same password. The MAC address is visible to others, which is the whole problem. I'll keep the SSID derivation as it is, because a stable, unique SSID per unit is useful. Only the digit source changes, to RandomNumberGenerator.GetInt32 with the same bounds. A new System.Random without a seed would also stop the reproducibility, but it is not meant for credentials. GetInt32 also needs no instance to manage. I need to confirm the target framework provides it.

Once the password is no longer reproducible, it has to be generated once and persisted. The doc comment should state that the caller keeps it in the settings file. I still need to check that the callers actually save it, rather than regenerating it on each start. Otherwise the unit and its clients would drift apart. I also need to check whether seed is still used anywhere. A test should confirm that the SSID for a given MAC is unchanged, and that the password has the expected length and contains only digits. It should also show that two calls with the same MAC can give different passwords.